Building a frame rate from 23.98 fps gives the Cinema24 mode, and the 24 fps rate that comes with it, instead of the 23.98 preset. The first table entry within tolerance wins, and 24 comes before 23.98. A rate should map to its nearest preset within tolerance.

FindFrameRateMode walks s_frameRates and returns the first index whose distance from the input is under the tolerance, which defaults to 0.02. The table order puts 24 before 23.98. The gap between 23.98 and 24 is about the tolerance itself, so in double arithmetic it probably falls just under 0.02. That makes 23.98 resolve to Cinema24, as the old comment warns. Reordering the table is not an option: each mode's value is its index in the table, and modes are stored by number. So I keep the order and pick the nearest entry instead.

I track the closest mode, starting at Custom with tolerance as the best distance so far. The check stays strict, so anything at or beyond tolerance still gives Custom. On an exact tie, the earlier entry keeps winning. Tests should pin down several cases: 24 stays Cinema24, 23.98 becomes Frames2398, 29.97 stays Frames2997, 25.01 snaps to Pal25, and 47.952 stays Custom.